The tests start the game many times in one process. Static events are already cleared between runs, but a static input device (a Controller) from the previous run still lingers. The next run then begins with stale input state instead of a clean start. Each run should start as fresh as a new program launch.

ForgetListeners walks the static fields of each type it inspects. For every field whose type is a Delegate, and which is neither a literal nor init-only, it sets the value to null. That resets static events, but any static field holding a Controller keeps the device from the previous run. A run started later in the same process probably sees that old controller, or its leftover state, where a real fresh start would have none.

The simplest fix is to widen the existing type test so that fields assignable to Controller are nulled in the same pass, keeping the same literal and init-only exclusions. I prefer that over clearing one named field by hand, because it also catches Controller fields on any type the loop already covers. The summary comment needs to mention the input device as well. A readonly Controller field would still be skipped, so that is worth a check. Other code probably has to treat a null controller at startup as "none yet" and attach a new one. A test should start the game twice in one process and assert that the second run does not reuse the first controller.